Two problems with the animal AI. An animal switched off and back on while its speed is easing never eases its speed again, so it can get stuck below run speed. A follower newly given a leader does not take that leader's target.

The speed ease runs as a coroutine whose handle is kept in _lerpingSpeed. LerpSpeed probably uses a non-null handle to mean "already easing" and does not start a second one. Switching the GameObject off stops all of its coroutines, but the handle is left set. After re-enabling, LerpSpeed therefore thinks an ease is still running and never starts one. The simplest fix is to clear the handle in OnDisable. There is no need to call StopCoroutine, because Unity has already stopped it. A Coroutine handle also cannot be asked whether it is still alive, so clearing it on disable is the right place. OnDisable also runs on destroy, where clearing the handle does no harm.

In the leader block, the code copies TargetObject from the _leaderAI field instead of the local leaderAI that the same method has just resolved. The field is probably null or still pointing at the old leader at that moment, so a newly assigned leader's target is missed. Reading the local fixes this. If the leader has no target, the follower still keeps its previous TargetObject.

Tests should pin down two things. First, a boar switched off and on mid-ease should reach Data.RunSpeed while chasing. Second, a follower given a leader should end up with the same TargetObject as that leader.